The throttled senders for EQ, volume, PEQ and compressor changes can lose a change. Each timer tick sends the newest queued value and then clears the queue, so a value queued while that frame is still going out can be wiped without ever being sent. A user who moves a slider at the wrong moment ends up with the device on a stale setting. Any change queued during a send should go out on the next tick. The tests should cover that case and should not need sleeps to wait for a tick to finish.

Today each `SendTimer_Elapsed` takes the stack's lock, pops the newest entry, sends it over the link and only then calls `Clear`, all inside the lock. The lock stops another thread from pushing in the middle of that. It does not help a push made on the ticking thread itself while the send is running, because the monitor is re-entrant. That push lands in the stack and the `Clear` that follows throws it away. Holding the lock across network I/O also means any pusher stalls for the whole send.

The fix I want is to pop and clear under the lock, then send after releasing it. Whatever arrives during the send stays in the stack for the next tick. I'll apply this to `_EQStack` and `_VolumnStack` next to `SendReady`, and to `_PEQStack` and `_COMPStack` in the other sender, with the same shape. The `Count != 0` check moves outside the lock. Pushes only make the count grow, so a non-empty count should still be non-empty when the pop runs. What I still need to check is whether ticks can overlap, since `System.Timers` can fire again before a handler returns. The docs comment should say the stack is cleared before the send, not after.

The test has to trigger a push on the exact thread and at the exact moment the frame is going out, without timing guesses. I'll add a small `TraceListener` to the test class. It runs an action once, when the first debug line starting with a given text is written, on the thread that writes it. The send path probably writes "send volume change" after the frame has gone out, which I still need to confirm. In the volume test I queue 5,6 and, on that debug line, queue 3,4. Then I expect two frames in order: 5,6 first, then 3,4. With the old order the second frame never arrives.

The EQ test currently sleeps 100 ms before each new `Sendcmd_EQAdjust` so the previous tick can finish clearing. Once the clear happens before the send, that wait is unnecessary. Dropping both sleeps makes the test check this directly.